The `TryAdd` extension on a list of key/value pairs names its receiver `keyValuePair` (singular), which reads as if it were a single pair rather than a collection. The name should reflect that it is a list of pairs, so the method is clearer to read and maintain.

Today `TryAdd` in `KeyValuePairExtension` takes `this List<KeyValuePair<TKey, TValue>> keyValuePair`. It returns early when `key` or `value` is null, and otherwise appends a new `KeyValuePair<TKey, TValue>` to that list. The behaviour is fine, but the singular name hides that the receiver is a list and that the method appends to it. I am renaming the parameter to `keyValuePairs` and updating its one use, the `Add` call. The null checks and the append stay exactly as they are.

Since this is an extension method, callers in extension form use the receiver position and never the parameter name, so no call site should break. A caller that passes the first argument by name in static-call form would break, though that is probably unlikely and still worth a quick search. No new test is needed for the rename itself. Existing tests, if any, should keep showing that a null key or a null value leaves the list unchanged and that a non-null pair is appended.